The job tests for gift certificates, bills and donations drive a phone that runs the app inside the test process. App state carries over from one test's phone to the next, so each test has to guess whether the first-launch promo code question will appear. Choosing an item in a dialog also works only by reaching into the app's Android objects. These tests should run against a phone that starts the app fresh every time. Each test then sees a real first launch and works only through what the device prints and taps, so results no longer depend on test order.

Today each test builds a `Device.Phone`, and `Begin` calls `phone.Start()`. It taps "negative" only if the screen contains "negative Button". Its comment says why: the app's statics stay from an earlier phone in the same process, so a later phone may skip the promo code question and land on the main screen. The donation test picks "Food" with `Choose`. That helper casts `phone.Current` to a `FragmentActivity` and, on `phone.Ui`, finds the last showing `DialogFragment` dialog. It then walks the view tree for a `RadioButton` with that text and calls `PerformClick`. This is needed because a single-choice item has no id name the device can tap.

Both workarounds come from the app sharing the test process. The conditional tap makes a test's path depend on which tests ran before it, and it can hide a missing promo question. `Choose` only works while the activity and its views are objects the test can touch. I'm moving these tests to `Device.RemotePhone`, which probably starts a fresh app per phone. Each start is then a real first launch, and the test talks to the app only through the device's commands and printed screens.

With a fresh start the promo question should always come up, so I call `phone.Start()` and then `phone.Run("tap negative")` without a condition. If the question ever fails to appear, the test should fail at that step, not quietly skip it. To replace `Choose` I won't try to reach dialog views from outside. A new `View` helper reads the printed id from the screen text, which is either a name or `#N` for views without one. It matches a non-space id, a type word, an optional bracketed one-character mark, and then the quoted, `Regex.Escape`d text. The test then runs "tap " plus that id. When the text is missing, the assert passes the whole screen as its message so a failure shows what was printed. `Begin` and `Choose` go away, and `AddCard` takes a `RemotePhone`.

Edge cases: the bracketed mark is optional, probably for a checked or unchecked state on radio items, so a selected item still matches. If the same text appears twice, the first match wins, which should be fine for the dialogs here. I assume a single space between the id, the type word and the mark, based on the pattern. The existing `Server.State` lock around reading `GotGiftCertificates` stays. In the other test files the same switch applies. A custom server goes through the `RemotePhone` constructor instead of `Start(server.Url)`. `PaymentsSucceed` is set under the state lock before `Start`, so the app never sees the old value.

The tests should confirm a few things. The promo question appears on every fresh start. Tapping the dialog item by its printed id selects "Food" and then "positive" leads to the number input showing "100". Gift certificates, bills and donation each reach the server as before, whatever order they run in.